In the transport monitoring list, users who have read permission on TransportMonitoring get an initial load that includes inactive transports. After that, the list does not stay in sync with the cache for those transports. Inactive transports are not added when they show up in the cache. Changes to them can also get an inactive transport dropped from the list by mistake. The list should keep tracking the same set of transports it was first filled from, whether that set is active-only or all, so privileged users see a consistent, current list.

Right now the load path works out activeOnly from the user's permission. It is true by default and becomes false when the user can read TransportMonitoring. That value is used to fill the list from the cache's GetTransports(activeOnly). The ListChanged handler, though, is always attached to GetTransports(true). The removal sweep in TransportMonitoringList_ListChanged also checks whether an entry still exists with GetTransports(true).GetByKey. So for a privileged user the list starts with inactive transports but only listens to the active collection. On the next change event, the sweep can see an inactive transport missing from the active cache and remove it. It removes at most one entry per event, since it breaks after the first hit.

The fix is to make the subscription and the sweep use the same collection as the initial fill. activeOnly is local to the load method, so I need to keep it in a field the handler can read. I'll add transportsActiveOnly, defaulting to true so the old behaviour holds if the handler ever runs before loading. I'll set it from activeOnly before filling. Then I'll use it, or activeOnly in the load method, both for attaching the handler and for the GetByKey check. I'm not recomputing the permission inside the handler. That could give a different answer than the one used to fill the list if the permission or the user changes mid-session.

A test should cover two cases. First, a user with read permission keeps an inactive transport through unrelated cache changes, and sees newly added inactive transports. Second, a user without the permission still sees only active transports, and they are removed when they leave the cache. Whether GetTransports(false) returns a stable instance that raises ListChanged still needs a look in Cache.